The current-cup state that the cup screen fills in before each match is hard to read. The stadium and the three footballer-experience awards (win, lose, draw) sit in fields with unclear short names, so every assignment needs a comment to explain it. Other cup fields are reached under different names from different screens. I want the cup screen to store the stadium and the experience awards under names that say what they are and match the schedule data they come from. Behaviour must stay exactly the same, including random stadium selection and zero experience in the tutorial.

The cup screen prepares the next match in five places: phase setup, two further phase paths, the cup_schedule path and the tutorial opponent path. Each one picks a stadium and stores it in mCurrentCupData.aid. When the source stadium_type is 0, it calls StadiumManager.GetRandomStadiumId(true). Otherwise it copies stadium_type directly. Four of those paths also copy award_win_footballer_exp, award_lose_footballer_exp and award_draw_footballer_exp into aie, aif and aig. The tutorial path writes 0 to all three, and it does this outside the stadium condition.

The names aid, aie, aif and aig say nothing about their contents. The code only makes sense through nearby comments such as the one about win, lose and draw rewards being copied for the next match. The same cup object is also reached under other names elsewhere. The cup type appears as cupType in one caller and mCupType in another, the schedule id as mCupID, and the cup-possibility result as m_SendMyCupInfo, currentCups and mFinishedCupInfo. The cup state needs one definition with readable fields that the cup, formation, match and result screens can all share. For this file that means writing stadium_type and the three award_*_footballer_exp fields.

I am naming the fields the same as the source fields on phase_data, cup_schedule and opponent_data, so that each assignment reads as a plain copy. The five blocks are nearly identical, so I considered pulling them into a helper. I am not doing that here. The sources are different types, and the tutorial path handles the stadium differently from the experience values. A rename keeps the change mechanical and makes it easy to confirm that behaviour has not moved. Folding the duplication together can be a separate step.

The edge cases I need to keep are these. The value 0 stays a sentinel that triggers the random stadium; it is never stored as a stadium id, because the random call still replaces it. In the tutorial, the experience awards are zeroed even when the stadium branch is skipped, so those three assignments must stay outside the condition. The surrounding conditions and the later GetDispGameCount calls are not touched.

Everything that reads these fields has to move with them. The formation, match-start and result code probably read the old stadium and experience names, and each of those still needs a check. The compiler will flag any reference I miss, since the old names stop existing. The other renames go into the same pass. DeckRegulation moves to cup_type. The formation menu moves to cup_type and scheduleValue. The cup screen's last-result and entry-cancel code moves to possibilityCupInfo, and the current result moves to mResult. The standing getters on the cup object return 0 or an empty string while mResult or mOtherResult is unset, and that needs to hold for screens that call them early.

A test should check three things. After a non-tutorial phase is prepared, stadium_type equals the phase's stadium_type when that value is nonzero, and it is a valid stadium id from the random picker when the value is 0. The three experience fields equal the phase's or schedule's award values. After tutorial preparation, all three experience fields are 0, whichever stadium branch ran. A build with no remaining reference to the old field names confirms the rename is complete.